Editing a reminder can lose it. On Android 12 and later, if exact alarms are not allowed, the old reminder is already gone while the new one is never saved. Saving the form more than once in one session can also carry over the repeat days chosen earlier, so the stored days are wrong. On older Android versions, reading the picked time, or loading a reminder's time into the picker for editing, probably fails. An edit should replace the reminder only when the new one can be scheduled, store exactly the days selected now, and handle times on every supported version.

An edit works as a delete followed by a fresh save. At present `eliminarNotificacion(int.Parse(idDelete))` runs before the SDK check. On SDK 31 and up, the code then asks `AlarmManager.CanScheduleExactAlarms()`, and only if that returns true does it call `guardarNotificacion()`. When permission is missing, the old row and its alarm are already gone and nothing replaces them. The fix is to move the delete into the two places where a save really follows: inside the `alarmPermission` branch, and inside the `else` branch for older SDKs. The simpler option is to check permission before the shared delete, but that needs reshaping the branch. Putting the call just before `guardarNotificacion()` in each path keeps the current structure and matches the comment, which I am rewording to say the delete happens only where the new alarm can be scheduled.

Inside `guardarNotificacion`, `dias` is a local, but `repDias` and `days` live outside the method. Each selected weekday button adds to them. A second call in the same activity, for example after a failed save or an edit, therefore adds to whatever the last call left behind. I am resetting `repDias` to an empty string and clearing `days` at the top of the method. I should still check whether anything outside this method reads `days` or `repDias` after a save and expects the old contents. I doubt it, because they describe the current selection.

The time picker code uses `time.Hour` and `time.Minute`, both for reading the chosen time and for setting it from `noti.Hora` when loading a reminder to edit. Those properties probably need a newer API level than the app supports. `CurrentHour` and `CurrentMinute` are older and are boxed as `Java.Lang.Integer`, so setting them needs `Java.Lang.Integer.ValueOf`. Reading them with `ToString()` still gives the plain number, so the zero-padding length checks still work. `horaDelete` is built by joining `CurrentHour` and `CurrentMinute`. I want to confirm that the result keeps the same unpadded form as before, because the delete path may match on it.

Tests should cover four things. First, on SDK 31 or later with exact alarms denied, an edit must leave the original reminder and its alarm in place. Second, with permission granted, the edit must still remove the old reminder and create the new one. Third, calling save twice with different day selections must store only the second set in `RepetirDias`. Fourth, a reminder whose time has a single-digit hour and minute must round-trip through the edit screen as zero-padded "HH:MM", checked on both a low and a high API level.